When the X axis is in scrolling mode and only a shift is applied, each buffer's pass wipes the cached coordinate lists of every buffer in the series. Series with several buffers then lose draw data during scrolling. Each buffer should keep its own cached data intact.

In the shift-only branch under XAxisScrollMode.Scrolling, the loop for a given bufferIndex shifts the qqgee and qqgef data by the shift amount. It then takes the first coordinate array from series.qqgej[bufferIndex]. After that it calls series.qqgej.Clear(), which empties the whole outer collection and not just this buffer's list. For the first buffer that removes every later buffer's entry. The next iteration's series.qqgej[bufferIndex][0] probably fails, or reads nothing, because the other buffers' data is gone. The comment above the branch describes this as clearing for every buffer, so the comment needs fixing too.

The fix is to clear only series.qqgej[bufferIndex]. The coordinates are already held in a local, then offset by uxrwk and added back later. Clearing the inner list keeps the index slot, so the later add-back lands in the right buffer. A test should scroll a series with at least two buffers in shift-only mode. It should check that every buffer still holds shifted coordinates afterward.